When I open an existing calculation that is already running, its progress (for example "Έχουν υπολογισθεί 3 από 10") does not appear. Its documents and calculated employees are missing too. They show up only after I change the calculation reason. A started calculation should show where it stands as soon as it opens.

Today `_InitializeLists` loads the documents, calculated employees and progress. It does so only when `Model` is non-null with an Id and a state other than Neos or Cancelled. But on first initialization it runs before `_InitializeModel`, so `Model` is still null and the load is skipped. Only a later call, after `_OnSelectedLogosYpologismouChanged`, picks it up. Reordering the whole of `_InitializeLists` after the model would disturb the enum lists it also fills, and those probably don't depend on the model. So I take the document loading out of it and call `_LoadEggrafaYpologismou` right after `_InitializeModel`. The guard becomes `YpologismosProsopikouId.HasValue && IsYpologismeno`, which is the same state test as the old hand-written check.

I still need to check whether the reason-change path relied on `_InitializeLists` to reload documents. New (Neos) and cancelled calculations must keep skipping the load. The test should store a run with Katastasi 2, plus a progress row of 3 out of 10. It should then open the detail page without touching anything and wait for "Έχουν υπολογισθεί 3 από 10" in the `.m-2` element.